Recalculating running distances for one alignment does not stay within that alignment. Some steps choose their records by the alignment currently selected in the app rather than the one being recalculated. Other steps convert every record in the project using the requested alignment's chainage table. This overwrites or aborts on other alignments' data, and saving only a subset may drop the remaining rows. Recalculating alignment X should change only X's records, should not depend on what is selected in the UI, and should leave every other alignment's records intact and saved.

Each recalculation step takes a WFID3 argument and converts chainages to running distances with KMs.xGetRD(WFID3, ...). The steps do not agree on which records they touch. The BreakCH, Structure and WFCH steps fetch their lists with gCur.WFID3, the globally selected alignment, while converting with the argument. The comments already admit the two are only expected to match. The ActiveStretch, ItemQuantity, QtByLBD and WorkComplete steps fetch every record with xGetList and convert all of them. So do the transfer and task steps further down. A record from another alignment is therefore either converted against the wrong KM table or, when its chainage does not resolve, it triggers a MessageBox and aborts the step.

There are two causes. The first is selection by gCur.WFID3. I will switch those fetches to the WFID3 argument so the recalculation no longer depends on UI state. The second is the missing filter on the "get everything" steps. There I will skip any record whose alignment prefix differs from WFID3, using the first three characters of xID for ActiveStretch and of xWFID9 for the others. For transfers and tasks, a failed lookup already leaves the loaded distance in place and the record is still uploaded. So I will add the prefix check to the existing condition rather than a `continue`, which keeps that tolerant behaviour.

Saving is the less obvious part. The BreakCH, Structure and WFCH steps save only the subset they computed, and Structures uses the true flag. I have not checked what that flag does. If AddRange replaces the table contents, saving one alignment's subset would probably drop every other alignment's rows. So I will save the full collection through GetListAll/xGetListAll, and the Locations step gets the same treatment. For BreakCH, this also changes the flag from false to true, matching Structures. That is only correct if GetListByAln and GetList return references to the same objects held in the full collection, so that the updated distances show up in GetListAll. I still need to confirm this in those collection classes before relying on it. The alternative, adding a per-alignment save method, would mean new persistence code, whereas saving the whole list reuses calls that already exist.

There are edge cases. Substring(0, 3) throws on a null or shorter identifier, and StartsWith throws on null. Inside these methods the outer catch turns that into a false return, which is a step failure rather than a silent skip. I should check whether short IDs can exist. Skipping records also means another alignment's unresolved chainages no longer raise message boxes during this alignment's run, which is intended. The ItemQuantity step still refetches and saves the full list once per phase from xGetList6. With no phases it still returns true without saving, and I am not changing that here.

The loaded list for the Locations step is untouched, so I need to look at how it selects records before assuming it is already scoped. The abort-before-save behaviour on the first unresolvable chainage stays the same in every step that has it, but it now applies only to records of the requested alignment.

A test should set up two alignments, A and B, each with its own KM table, and records of every kind on both. It should then select B in gCur and recalculate A. It should confirm that only A's distances change, that B's stored distances and rows are still present afterwards, and that a chainage of B's that does not resolve on A's table does not abort A's run. Transfers and tasks of B should still be uploaded with their original distances.